In LoadFUEConditions, the FUE ids "dc_plant" and "roulette_spin" are first put into locals with meaningless names, text and text2, and only then passed to the FUEConditions constructor. Those throwaway variables make the block harder to read and add nothing. I want each id written directly at its yield site, with no change in behaviour.

Right now LoadFUEConditions assigns "dc_plant" to a local called text and "roulette_spin" to text2. Each is used once, as the first argument of the FUEConditions it goes with. Nothing else in the method reads them. The names say nothing, and a reader has to look upward to find which id belongs to which condition. The other locals, fueParams and fueParams2, do carry meaning. The comment ties PlantationName = "Watermelon" to the literal that the condition looks up. So I keep those and inline only the two id strings into their yield return calls.

The string values are unchanged, so the FUE ids and any saved state keyed on them stay the same. I'm not touching the delegates, the post actions or the FUELocations arguments. The iterator order and the conditions themselves stay as they are. This is the same cleanup I'm making elsewhere, where a single-use local feeds straight into a return or an assignment. A useful test would check that the sequence still yields the conditions with ids "dc_plant" and "roulette_spin" in the same positions as before.